The KB-4221 upgrade step misspells a local variable as "setttings", with three t's. The step deserializes the Windows options defaults and appends them to configurations. The typo makes the code harder to read and search. It should be spelled "settings" with behavior unchanged.

In the KB-4221 fix, the upgrade deserializes a List<WindowsOption> from Properties.Resources._684ConfigUpgradeForWinOptions into a local named "setttings". For each configuration whose PortabilitySettings.Count is above zero, it calls AddRange on WindowsOptions with that list and saves through mongoDatabaseManager.InternalSave. The only problem is the extra t in the local's name. It reads as a mistake, and anyone searching for "settings" misses it.

I'm renaming the local to "settings" in its declaration and at its single use in the AddRange call. Since it is a method-local, nothing outside this method can reference it. I still want to check that "settings" doesn't already name another local or parameter in that method scope, because a clash would fail to compile. The rename doesn't change behavior, so no new test is needed. Any existing upgrade test should still show the options appended only to configurations that have portability settings.